The BOOT2 firmware panel lets a user browse for an image file, but there is no way to load it. The file never becomes packets, so Send stays unusable. The user wants to pick a binary image, give a hex flash address, and load the image as flash-write packets starting at that address. The updater panel also needs to turn an image into the same packets, so the packet building should be shared rather than written twice.

Right now the panel's browse handler only puts the chosen file name into textBoxFilePath. Nothing reads the file or fills packets, so p_CanSet never becomes true for an image. I'm adding a load handler. It first clears packets and parses textBoxFlashAddr with checkTextBoxUInt32Hex, treating uint.MaxValue as a bad address. It then reads the file and builds the packets. It shows any read error in a message box, sets p_CanSet from whether packets exist, and raises the packet-changed event. I build the packets in a public static ImagePackets(image, addr). The updater panel's ReadFileUpdatePackets calls it with address 0 and, for CynoBoot2 with "Write META after", appends a META record, so the two panels split an image the same way.

Each packet carries up to 1024 bytes at addr + i*1024 and is built by Panel_BOOT2_WRITE.CreateCmd. The last chunk is padded with 0xFF up to a multiple of four bytes, probably because the write command expects whole words. An empty image returns null rather than an empty array, so Send stays disabled. I still need to confirm that CreateCmd accepts a 1024-byte payload. A test should check the packet count for sizes 1024 and 1025, the 0xFF padding for an odd tail such as 5 bytes, the addresses of each chunk, and that an empty image gives null.